The upgrade tool downloads the new TimeTableTally.rar from an address fixed in its code. Moving the version server means rebuilding the updater. It should instead read the download location from the main program's own configuration, from the same setting the program uses to find the version server.

Right now the updater builds VersionBanAddress from a literal URL and hands it to a WebClient to fetch the archive into the startup folder. The main program already keeps its version-server location in the UpdateVersionURL appSetting, and it uses that setting for its connectivity check. So the two can point at different servers. The updater is a separate executable, so plain ConfigurationManager.AppSettings would read the updater's own config, not the program's. I open BeltaRia.exe's configuration next to Application.StartupPath with OpenExeConfiguration and take UpdateVersionURL from there. That keeps a single place to edit, which probably includes the settings form that writes appSettings.

The value is concatenated directly with "TimeTableTally.rar", so the setting must end with a slash. Because I index Settings directly, a missing key throws a NullReferenceException. That exception probably lands in whatever handling already surrounds this block, which still needs a look. The updater project also needs a reference to System.Configuration. A test should pin down that the URL comes from the program's config file and ends with the archive name.